When a TransformD sits under another TransformD whose own parent is scaled, the child's world position comes out wrong. Only the parent's local scale is used, not its accumulated world scale. Child positions should scale by the parent's full world scale, as they do under an engine Transform parent, so nested hierarchies line up.

In UpdatePRS, when the parent is a TransformD, the child's world position is the parent's world position plus the parent's world rotation applied to mLocalPosition scaled by mParentD.mLocalScale. But mWorldScale is already built as the parent's world scale times the local scale. So in a chain of three or more TransformD objects, the grandparent's scale never reaches the grandchild's offset. The existing comment even says local scale is used "not its world scale". That disagrees with both the rotation accumulation and the engine parent path. The fix is to use mParentD.mWorldScale in the position composition. The setter's inverse, which divides by mParentD.mLocalScale, must change the same way. Otherwise reading back a position just set would no longer round-trip.

A test should nest three TransformD objects with non-unit scales on the top two, then check the leaf's world position against an equivalent engine Transform hierarchy. It should also check that setting position and reading it back gives the same world value. Zero scale still divides by zero on set, as it did before. Other places that read mParentD.mLocalScale probably need a look too.